The shop-level settings object on the marketplace connector base class is stored in a protected field named `nx`. The name says nothing about what it holds, so anyone reading a connector has to look up what `nx.BestellungZeitraum` or `nx.Access` refers to. Give the field a name that plainly says it holds the shop's settings, and use that name in every connector and test. Behaviour must not change.

The base connector loads three settings objects in OnCreate: appSettings, marketplaceSettings, and the shop's ShopSettings in a field named `nx`. The doc comment even has to explain in parentheses that "nx" means the shop's settings. The SumoScout connector goes further. In its own OnCreate it reloads `nx` through SettingsConnector.LoadSettings, then reads the login data, BestellungZeitraum and InheritAttributeToParent from it. Shopgate, MeinPaket and the Hood test subclass all touch the field directly too. I'm renaming it to `shopSettings` so it matches the naming of its two siblings. I'm not putting an accessor property in front of the old name, because a second name for the same object would only keep the confusion alive.

The field is protected, so every subclass that uses it breaks at compile time until it is updated. That includes subclasses in files I'm not editing here. I'll let the build find them and update them all together. Comments that mention "nx", such as the one in SumoScout's OnCreate, need the new name as well. Nothing about loading order or semantics changes: SumoScout still reassigns the field after base.OnCreate, and wawi still connects with the shop's JtlAccess. The existing tests that set the field, like Hood's constructor, only need the new name. A clean build plus the current test suite passing is what shows the rename left behaviour unchanged.